Bus microphones lose their model in two places. When the bus editor applies the Zalrovio device table, the microphones are made again from it, and when the unit's table is read back, they are recreated from it. Either way, some models can come back as the wrong equipment class. The MPS+ and the fixed-position microphone are the likely cases. Each address should keep its model: MPS, MPS+, FPMic and VAP1DE. Separately, removing a bus extension from the Equipment tree clears it on the controller but can leave it in the system's equipment list. It should disappear from both.

The microphones-list form's enum has All, MPS and VAP, plus MPSplus = 3 and v1fes = 4 for the models hGui_ZalrovioDevAdd can add. A device table's type code is cast straight to this enum when microphones are built from the table, both in the set-config path and probably in mdlMain.pCheckZALROVIO. If the table's codes for those two models are not 3 and 4, the cast yields the wrong model or none. I will make the enum values equal the table codes, 7 for MPSplus and 6 for v1fes. A translation table at each cast site would also work, but it would leave two numbering schemes to keep in step. Anything that still assumes 3 and 4, such as list filters or callers of hGui_ZalrovioDevAdd, needs a look.

For extension removal, mdlMain checks the result of foSetUnlinkFlexnetDevice against API_RESULT.OK. That call belongs to the NEO240EN DLL, which probably reports NEO_RESULT values. If the two OKs differ, a successful unlink is treated as a failure: an error is shown and the extension stays in the repository. That fits flexnetSlaves being empty while the NEOExtension lingers. Comparing against NEO240EN.NEO_RESULT.OK fixes it.

Tests should pin both fixes. The existing removal test gets a check that General.Sistema.Equipment holds no NEOExtension after Eliminar equipo. A new test builds a table of MICROPHONE_PA, MICROPHONE_PA_PLUS, MICROPHONE_E and NEO_VIRTUAL_C2 at addresses 1 to 4. It applies the table through hGui_Zalrovio2SetConfig and asserts the classes at each address. Then it goes online, removes all four, runs pCheckZALROVIO(True) and asserts the same classes again. Covering MPS and VAP as well guards against their existing values being off too.